The XML response parsing in the business layer is hard to read and review. Each block that reads the paging and count fields uses local node-list variables named only by number, such as xnl1, xnl2, xnl_1 and xnl_2. In one block both numbering styles sit side by side, so it is easy to pair a variable with the wrong element or property. I want these locals to say which XML element they hold, so the code reads clearly and mistakes are easier to spot. Parsing behaviour and results must stay exactly the same.

Several methods here parse a server reply into an XmlElement, check the "status" node, and when it reads "1" pull a run of numeric fields by tag name. Each field is fetched with GetElementsByTagName into a local XmlNodeList. The first node's InnerText is then converted with Convert.ToInt32 and stored on a singleton such as UserMovieFilePara.Instance or DbSearchPara.Instance. The last block instead adds the raw strings into userMovieFileNumDic. The logic is simple. The problem is the names: xnl1 through xnl4 in two places, a mix of xnl1, xnl_1, xnl_2, xnl2, xnl3, xnl4 in the block that reads "ingcount", "okcount" and the others, and xnl_1 through xnl_5 in the work-count block.

The numbered names give no hint of what they hold. In the count block, xnl_1 reads "okcount" while xnl1 reads "ingcount". In the dictionary block, "OnlineNum" is fed from xnl_2, "OnDateNum" from xnl_3, and so on, with an offset that only makes sense after counting declarations. To confirm that "schedule" ends up under "OnDateNum", a reader has to trace the index back by hand. That is the kind of spot where a real mismatch would go unnoticed.

I name each local after its tag with an xnl_ prefix and a camel-cased suffix: xnl_workTotal, xnl_pageTotal, xnl_pageNow, xnl_pageLimit, xnl_searchCount, xnl_ingCount, xnl_okCount and so on, and xnl_edit, xnl_online, xnl_schedule, xnl_official, xnl_offline. Where the property name and tag differ, I follow the property for readability, for example xnl_firstFinishReward for "first_finished_reword". The xnl prefix matches the existing xnl used for the status and list nodes, so the style stays local. I could fold each fetch and conversion into a small helper that takes a tag name, which would remove the locals entirely. But that changes the code's shape across many methods, and this request is only about clarity, so a plain rename keeps each statement the same apart from its identifiers.

The main edge case is name clashes. xnl_pageTotal, xnl_pageNow and xnl_pageLimit appear in both the user-movie block and the search block. These are probably separate methods, so the scopes don't overlap, but I check that before building. The new names also must not shadow or collide with the reused xnl or the foreach variable xn. Behaviour stays identical. Every lookup still indexes [0] without a count check, so a missing tag throws just as before. Every value still goes through Convert.ToInt32, except in the dictionary block, which still stores strings. The "edit" list is still fetched and still not read. Whether it should feed the dictionary is a separate question that needs a look, and I leave it alone here.

Nothing outside these locals changes. They are method-scoped, so no callers, properties or other files depend on them. I still scan the rest of the file for any other reference to the old names, such as a later line in the same method that reads xnl2. A compile error would catch any that slip through anyway.

A test should pin down that parsing is unchanged. Feed each parser a sample reply with status "1" and distinct values in every field. Then assert that WorkTotal, PageTotal, PageNow, PageLimit, SearchCount, IngCount, OkCount, WeiCount, WaitingCount, ContributeCount and FirstFinishReward each get their own tag's value. Also assert that userMovieFileNumDic maps "OnlineNum", "OnDateNum", "OfficialNum" and "OfflineNum" to "online", "schedule", "official" and "offline". Distinct values matter, because they would expose any swapped pairing.